The monitoring thread's acknowledge handler is named with a typo ("Acknowldege"). Similar misspellings exist elsewhere in the view models: "Lookpu", "NavitateTo", "Lsit" and "_alsoInlcude". They make the code harder to search and read. Every one of these identifiers should be spelled correctly, and behaviour should stay exactly the same.

In this file, the private handler for the SendAcknowledge event is spelled MonitoringThread_SendAcknowldege. It is referenced in three places. The constructor subscribes it next to StopReceive and SendClear. The abort path unsubscribes it. The third reference is its own declaration. Because the name is private, renaming it touches only these spots. The subscribe and unsubscribe must both change, and they must change together. If one still names the old method, the build breaks, so a mismatch can't pass unnoticed. The event name SendAcknowledge is already spelled correctly and stays as it is.

I'm fixing the sibling typos at the same time, since they are the same kind of cleanup. These are LookpuAudioSourceListWithAudioOutput and its caller, NavitateTo inside the RelayCommand lambda, the extEndpointLsit and extSourceLsit locals, and the _alsoInlcude fields. The public AlsoInclude property keeps its name, so bindings are not affected. There is nothing new to test. A clean compile plus the existing acknowledge path is enough to confirm nothing changed.